Requesting a font that is not TrueType, for example "Simplex", never finds its .fnt file. The lookup is meant to read FONT\<name>.fnt from the folder beside the executable's folder. Instead it builds a path with no separator between FONT and the name, so the font silently falls back to the current one. Such fonts should load, and a test should cover this.

When rGetFont is asked for a name that is not TrueType, it builds the file path as ExeDirectory + "..\\FONT" + sName + ".fnt". The separator after FONT is missing, so "Simplex" becomes "..\FONTSimplex.fnt". ReadFontFromFile then reads nothing useful, SearchFont finds no match, and the caller gets the current font back. The fix is to add the backslash so the path becomes "..\FONT\" + name + ".fnt". I'm keeping the relative "..\" form the code already uses and not rebuilding it with Path.Combine. That keeps the change to the one mistake, and it assumes ExeDirectory ends in a separator, which I should confirm in Host.

The test fixture currently passes _dir as the host's exe directory, so "..\FONT" would resolve outside the test folder. I'll have the fixture create an "exe" subfolder and pass that to Host instead. Then FONT sits in _dir as a sibling of exe, which matches the real install layout. The font test should write an empty Simplex.fnt into _dir\FONT and assert that rGetFont("Simplex", false) returns something other than the current font. Whether an empty file is enough to register a font depends on ReadFontFromFile and SearchFont, so I still need to check that.